When the app starts again for a user who is already signed in, it should open on the tab they last picked. Right now, the tab shown while the app starts up overwrites the remembered one, so the user's choice is lost. The test helpers also need a way to restart a phone on the same stored data, and a sign-in that fails quietly should stop the test straight away.

Today MainTabAppearing sets AppState.LastSelectedTab on every appearance. During startup the tabbed page shows a default tab before the saved one is restored, so that appearance overwrites the remembered tab. I'm making the assignment depend on AppState.IsAppInitalized, so only tabs that appear after startup, which means tabs the user picks, are remembered. Reload flags are still cleared at any time. I probably need to check where IsAppInitalized is set so it isn't true too early.

To test this, the test backend's SignedInPhone needs a dataFolder that it passes to StartPhone. Then a test can sign in, pick tab 3, start a second phone on the same folder, and assert that TrackPage is on top, StartPage never appears and the app is initialized. SignedInPhone should also throw, with the phone's output attached, if it ends up on StartPage or on something that isn't a page. That way a broken sign-in fails at the cause and not in a later assertion.